The localisation test only checks the English (neutral) resources. It confirms that each format string shows every argument its caller passes, but it ignores the other languages the settings menu offers. A translation can therefore leave a text out, or drop or mangle a placeholder, and the test still passes. Players who pick that language then get fallback English, a missing argument, or a crash from a bad format. The test should cover every offered language. Each non-English language should hold every text, and every language's format strings should show all their arguments.

Right now the format test calls Res.GetString(key) with no culture, so it only resolves against the current UI culture, which is in practice the neutral English set. It walks FormatCallers, fills each format with placeholder arguments like "<arg0>", and reports a fault when the format is missing, throws FormatException, or leaves an argument out of the output. No translated resource set is ever looked at.

I want the cultures to come from the game's own settings, not a hand-kept list, so a new language gets checked automatically. For each GameOptions.Languages value I build a GameOptions with that CurrentLanguage, read its LanguageCode, and get a CultureInfo from it. The format check then loops over those cultures and passes each one to GetString. Fault messages need the culture in front so I can tell which language broke. The format check alone would not catch a missing key in a translation, because ResourceManager quietly falls back to English. So for every non-English culture I fetch its own resource set with tryParents set to true and flag every invariant key whose GetString returns null there. I take the full key list from the invariant set. I skip cultures whose two-letter ISO name is "en", since those are the fallback.

I am renaming the test to cover both duties. The imports need System.Collections for DictionaryEntry and System.Globalization. The test should pin down two things: no offered translation lacks a key that English has, and every offered language's formats keep all their placeholders.